The toll failed-payment screen has three problems. When the invoice lookup for the selected payment returns no rows, the code reads the first row anyway and fails instead of doing nothing. After a card is added successfully, the card reload ignores whether the renter is paying, and the visible card list is not refreshed. When the refreshed cards contain a single inactive card, the check for it looks at the list the screen was already showing, not the cards just loaded. An empty invoice result should quietly show nothing, and after adding a card the list should show that payer's current cards.

Right now `GetInvoicePayerInfo` fetches rows with `GetTollInvoiceAsync` and reads `getInvoiceData[0]` to set `DriverName` and the other header fields. An empty list throws at index 0, and the summary comment says so. I'll return the empty list straight away when `Count == 0`, which leaves the driver fields as they were. I'm not clearing them, because the caller that opens the invoice view should simply stop. After `LoadTollInvoicesAsync`, if `TollInvoiceDataSource` is empty, I return before building `InvoiceDetailsControl`. That assumes the load fills `TollInvoiceDataSource` from these rows, which I'll confirm. Without that stop, the dialog would open bound to stale driver fields from an earlier invoice. I'll update the summary comment to describe the new behaviour. The completed-payments view model gets the same guard.

For cards, the success path after adding a card calls `GetTollPaymentCards()` with no argument. The payer can be the renter, so I'll pass `renterId` when `_paidBy == "renter"` and null otherwise. I need to check that `GetTollPaymentCards` takes that parameter and treats null as the owner case. The reload then assigns `CardRenterViewList = [.. _cardList]`, so the view shows what was fetched.

In the refresh method, the reload probably fills `_cardList`, but the single-inactive-card check reads `CardRenterViewList`, which is only reassigned afterwards. So it tests the previous list, and could call `ApplyActiveCard` on a card that is no longer there. Checking `_cardList` fixes that, and the existing reassignment afterwards then shows the result. Tests should cover four things:
- An empty invoice result opens no dialog and throws nothing.
- A renter payer reloads cards for that renter id.
- The visible list matches `_cardList` after a card is added.
- One inactive freshly loaded card gets activated even when the old visible list differed.